Other code needs to refer to the key-available, key-unavailable and counters-reset event codes by descriptive names. Today only the older KM-prefixed and Manual_ names exist. Those new names must resolve to the same numeric event IDs as the existing codes, so stored data and monitor filtering keep working unchanged.

The class in Fentevo.Domain holds event codes as integer constants. Key state is expressed as KMKeyInserted and KMKeyOut, and counter resets as Manual_reset_counters at 109. Other code probably wants to ask "is the key available" or "were counters reset" without tying itself to the KM hardware naming or to the idea of a manual action. Giving those events brand-new numbers would split one event into two IDs. It would also probably break lookups against codes already stored or sent. So I define Key_Available, Key_Unavailable and Counters_Were_Reset as aliases of the existing constants rather than as new values.

One edge case: because the values are equal, any switch statement that has both the old and the new name as separate case labels would fail to compile as a duplicate case. The callers that use these names, probably in the other changed files, still need a look for that. Lists such as IgnoredInMonitor keep working, since they compare numbers. A test should pin down that each alias equals its source constant.